Two card-lookup helpers misbehave. The first query, which selects by ISS_ID, CD_ID and CRD_SNR, opens a new transaction on every call and never commits or disposes it. That leaves transactions dangling for what is only a read. The second, retCI_ID, is meant to return -1 when no image ID exists. When the query finds no row at all, it passes null to the decimal conversion instead of returning -1. Both should behave cleanly: plain reads with no leftover transaction, and -1 for any missing result.

In the first method, cmd_select.ReturnData is handed a new Transaction that wraps DataBase.Instance.CreateDatabase(). Nothing keeps a reference to that transaction, so it is never committed, rolled back or disposed. For a single select, a transaction brings no benefit and probably holds a connection or lock until something else cleans it up. Other calls in this class already pass DataBase.Instance.CreateDatabase() straight to ReturnScalar, so ReturnData probably takes the database object the same way. I'll pass the database directly rather than adding a using block around the transaction, which would still leave an empty transaction in place. I should still check that the ReturnData overload taking a database behaves the same as the transaction one, in how it opens and closes its connection and in the shape of the data it returns.

In retCI_ID, the guard only compares oCI_ID with DBNull.Value. ReturnScalar probably returns null when there is no row, and the current code then hands null to Convert.ToDecimal. For null that call quietly gives 0 rather than throwing, so callers see a misleading 0 where they expect -1. Adding a null check alongside the DBNull check keeps the -1 sentinel for both cases. Tests should cover three cases: a user/design pair with no row returns -1, a row with a NULL column returns -1, and a real value comes back unchanged.